In spawnRagdoll, the local variable that picks which ragdoll prefab to spawn is named _zs. That name says nothing about what it holds. It should get a clear name so the mapping from zombie type to ragdoll is easy to follow. The behaviour must stay exactly as it is.

Right now spawnRagdoll turns the _zombie string into an index. "gi" gives 0, "so" gives 1, "fa" gives 2, "fe" gives 3, and anything else gives 4. That index is then used to look up zombieRagddols, and the prefab's transform is instantiated at _tran's position and rotation. The local _zs is cryptic. It also looks like one of the underscore-prefixed parameters, which is confusing. I'm renaming it to ragdollIndex, which says what it is: a position in the ragdoll array. I'm touching only the declaration, the five assignments in the if/else chain, and the one Instantiate subscript.

I thought about swapping the chain for a switch or a dictionary. I'm not doing that here. This is purely a readability rename, and restructuring would risk subtle changes, such as how unknown strings fall through to 4. The fallback for unrecognised names, the array access, and the later BroadcastMessage and pose copy all stay the same. The odd spelling zombieRagddols is a field name, probably referenced elsewhere or serialized in the inspector, so I'm leaving it alone. A check should confirm that each code, plus one unknown string, still spawns the same prefab.